The UI test harness cannot exercise most of the program yet. It builds the startup window by hand and runs everything on the test thread, so the program never starts through its own entry point. Any action that opens a message box blocks the test forever, and work finished by background threads cannot be awaited. I want the program to start once, the way a user starts it, and to run on its own UI thread. Tests should then be able to select, type, search, click words, answer message boxes and wait for results, so browsing, searching, synonyms, sentences and menus can all be covered.

Right now StartProgram copies the run directory into a temp folder, including a "desktop" folder, and skips any source folder that does not exist. It then sets the current directory, assigns telvivik.DirPath by hand, constructs FormMain, shows it and pumps messages once with Application.DoEvents. Click calls the protected OnClick through reflection, and SelectNode and GridWords touch MeNet directly. All of that happens on the xUnit thread. This works for the one test that selects "字数\4字". It breaks as soon as the program shows a MessageBox, because the modal loop runs on the test thread and nothing is left to close it. It also skips whatever setup the real entry point does, so the tests do not start the program the way a user does.

I want the program to own its UI thread. StartProgram will start Sub_Main.main on a new STA background thread and poll FormNet.blnStart every 100 ms. After 60 seconds it gives up with a TimeoutException instead of hanging the whole run. Because main runs for real, I stop setting DirPath myself. I still need to check that main derives it from the current directory, which I set to the copy before starting the thread. The guard changes from a boolean to uiThread IsNot Nothing, so every test class constructor can still call StartProgram and the program starts only once. Test parallelization stays disabled.

Every interaction then goes through MeNet.Invoke. I add a Sub overload and a generic Func overload of Ui, and each one is followed by Idle. Idle invokes Application.DoEvents on the UI thread, so queued messages and side effects settle before the test asserts. Click, SelectNode and GridWords become thin wrappers around that. I also add Search, which sets mnuText and clicks LabSeek, and ClickWord. ClickWord finds the cell whose value matches, makes it current and calls FormNet.DataGridView1_CellContentClick. That handler has to be reachable from the test assembly, which I need to confirm. If the word is not in the grid, ClickWord throws an ArgumentException, so a missing word fails loudly instead of silently clicking nothing. Copying moves into its own function, CopyRun, which only handles data, pic, image and tempImg. It now assumes those folders exist under run, so a broken build fails at once.

Message boxes are the harder part. Answer starts a watcher thread that, every 100 ms, BeginInvokes onto the UI thread. There it looks for an open form whose type name contains "MessageBox", reads its text from the private msgbox_text field, and sets DialogResult to the requested result, OK by default. BeginInvoke is essential, because a synchronous Invoke would deadlock while the UI thread is inside the action's modal loop. Answer returns the captured text, or Nothing if no box appeared, so tests can assert messages like "没有查到数据！". The done flag stops the watcher in a Finally block, and the queued callback checks it again so a late tick cannot dismiss an unrelated box. The private field name ties this to one MessageBox implementation. If that field is missing, the callback fails on the UI thread, so I keep this reflection in one place.

For results produced by background threads, WaitFor evaluates a condition on the UI thread every 100 ms, up to 20 seconds by default. It returns False rather than throwing, so the caller decides how to fail.

Tests should pin down that startup shows the main window with the expected tree roots, and that selecting and searching fill the grid. They should also check that a modal message's text comes back through Answer, and that a test needing no dialog still completes without any watcher interfering.